Several places in the recovery tool use one-letter local names that say nothing about what they hold: `r` for the Winsock reset result in `RecoveryApp`, and `q` for the WMI searchers in `EmbeddedContext.Configure`. Give these locals descriptive names so the code reads clearly next to the rest of the naming cleanup. Behaviour must not change at all, because this code verifies parent processes and runs the Winsock reset.

In `RecoveryApp`, the branch that does not go through the execution path calls `WinsockRepair.Run()`. It stores the result in `r` and copies `Report` and `RestartRequired` into `report` and `restart`. In `EmbeddedContext.Configure` there are two WMI queries, each held in a `using` block as `q`. The first reads this process's `ParentProcessId` so it can be compared with the caller-supplied `expectedParent`. The second lists the `ProcessId`/`ParentProcessId` pairs for 'Paranoia Guard.exe' so descendants can be allowed. Nothing is wrong with the logic. The names are just opaque, and the same cleanup is going on elsewhere: `checked_` becomes `checkedHosts`, the proxy constants get clearer names, and the Winsock warning moves into a shared `WinsockRepair.Warning`.

I'm choosing `reset` for the Run result because it is a Winsock reset, and `searcher` for the `ManagementObjectSearcher`. Each rename has to reach every use inside its scope. For the searchers that means the `Get()` call in the inner `using`. The two `searcher` variables sit in separate `using` scopes, so reusing the name doesn't clash. I'm deliberately leaving the query strings, disposal of each `ManagementObject`, and the dictionary building untouched. No new test is needed. The existing self-tests should keep passing unchanged, and a build confirms that no old name is still referenced.